Surfaces cannot yet be interpolated through a grid of points using parameters the caller chooses: the surface interpolation always works out its own row and column parameters. We want callers, such as a higher-level "interpolate a grid of points" operation, to be able to pass their own, for example centripetal ones. Surface extension should also be usable from elsewhere in the library, not only inside the surface class. After a join, knots that end up almost equal should be merged into one value, as curves already do, so that joined surfaces stay clean.

The parameterless Interpolate on IwNurbsSurface declares uParams and vParams, then fills them with ComputeParameters partway through its body. A caller cannot replace that choice. I want the bulk of the body (the AverageKnots knot vectors and the rest of the solve) in an overload that takes uParams and vParams. The old signature then becomes a thin wrapper that computes the parameters and forwards them. That keeps current callers on exactly the same path. It is better than adding a parameterization flag, because a caller such as the centripetal grid parameterizer, which I am also making internal, can simply pass its output. The new overload assumes uParams has one entry per row of pts and vParams one per column. It does not check this, so a mismatch would probably surface later as an index error.

ExtendSurface is private, but other code needs to extend a surface, so I am making it internal. Its tail calls CloseMultiples(1.0e-12) to remove knots that lie within 1e-12 of each other after the join, and that call needs a body on the surface. I am writing it in the style of IwNurbsCurve.MergeCloseKnots. For each of the U and V directions it walks consecutive knots from index degree up to the length minus degree minus one. Where two differ but lie within tol, it sets the later knot to the earlier one, and it returns the number moved. This writes into the arrays returned by KnotVectorU and KnotVectorV. I still need to confirm that those properties return the live arrays rather than copies, or the merge does nothing.

Tests should check that the old Interpolate matches the new overload fed with ComputeParameters output. They should also check that a surface built with caller parameters passes through each grid point at those parameters. For the knot merge, a surface with two nearly equal interior knots should come out with them equal and a count of one, while distinct or already-equal knots stay as they are.